A map layer whose center point template (MapMarkerTemplate) sets a size but no style or background fails to serialize. The report should still place a marker at the center of each shape, carrying the shape's value, the same as when a style is given.

In the JSON model serializer, each marker built for a shape center gets its color one of two ways. It uses the polygon color rules when they apply. Otherwise the else branch reads pointTemplate.BackGroundExpVal.BackgroundColor. When the template has no style, BackGroundExpVal is probably null, so that read throws and the layer's MapMarkerData is never produced. The smallest fix is to narrow the else into an else-if that requires BackGroundExpVal to be non-null. A marker with no explicit color then keeps its default. That seems better than building a placeholder background object, which would invent a color the report never asked for.

The test builds a layer from a regions.shp shapefile with a template that holds only a size of 6pt. It checks each marker's Value, LongitudeValuePath and LatitudeValuePath, rounded to six places, against the expected centers: West at 5,5, East at 15,5 and North at 10,15. That fixes both the count and the center calculation. The test needs that shapefile copied under ShapeData next to the test binaries.